The ISR-withheld retention editing form still builds its window title and its currency format the old way. It calls the retention's ToString with a "new record" flag and reaches the money format through General.Constantes. The other editing forms now take their titles from the documents' title method and use Constantes directly. This form should follow the same convention so it keeps building and behaving like the rest. Its title should still show whether the record is new, and amounts should still use the currency format.

The form sets its title in four places: the constructor, the clear routine, the path after a successful save, and txtNumero_TextChanged when the number changes. Each one calls m_retencion.ToString(nuevo_registro). The constructor also sets txtMonto.Formato from General.Constantes.FMoneda. The new forms I am writing, such as the associated-expenses and loan-instalment editors, use Constantes.FMoneda, and the associated-expenses editor gets its caption from a titulo(Boolean) call on the document, as in m_compra.titulo(False). The document title seems to be moving from a ToString overload to titulo, probably because a ToString that takes a flag is easy to confuse with the framework's parameterless ToString. The constant also now seems to be reached through a shorter namespace.

I am keeping every call site and changing only the member it calls. That keeps the timing of each title update the same. The number field still refreshes the caption only while inicializado is true, and the flag passed is still nuevo_registro, so a blank record opened with Integer.MinValue, or one reset by the clear routine, still reads as new. I am not adding a local helper to set the title, because the other forms call titulo inline and matching them matters more here. I still need to check that the retention class exposes titulo with the same Boolean meaning. I also need to confirm that Constantes resolves from this file's namespace and imports.

A test should pin down that the caption for a new retention differs from the caption for a saved one. It should also check that editing the number after construction updates the caption, and that txtMonto uses the same FMoneda format as before.